The phone-interface data methods each open their own database helper from a connection string looked up by database name. Every query for a given database should instead get its helper from one shared place, so that how the web-side helper is set up stays consistent and changes in one spot.

Today the two query methods here build the helper directly. One runs the base query with the collected sql fragments and the other queries the task-order header rows. Each does so by calling PubConstant.GetConnectionString(Model.DbName) and passing the result plus the name into a new DbHelperSQL, then calls Query with arrPm. The same construction is repeated in many other PhoneInterface classes, some of which hand the helper to QueryTableFiller or DictionaryProcedureRunner. I don't want to add a local factory method per class. I'll route all of them through DtHelper.GetWebSQLHelper(dbName), which those sibling classes already reach, so helper setup lives in one place.

Only the helper source changes. The query text, the parameters and the table index all stay the same. I still need to check that GetWebSQLHelper returns something exposing Query(string, params), and that it behaves like a fresh DbHelperSQL for the same database name. If it caches instances, I need to confirm that shared state such as open connections or command timeouts causes no problems. A test should check that both methods still return the same rows for a known DbName and parameter set.